In the test host, once the ranking board or the Boss codex has been closed with its own close button, it does not come back when opened again. The special cellar ranking board and the notices panel are set up the same way. Every panel that Set_Type switches between needs to reopen after it is closed, the way players expect.

The host creates each view Set_Type switches, such as views.Rank, views.RankSpecial, views.GG and views.BossTujian, as an empty inactive object. The real panels (Ranking_Panel, RankSpecial_Panel, GongGao, BossTujian) are then built as children of those views. Their close handlers (off, GG_Close, Close) probably deactivate their own GameObject, meaning the child. Set_Type later reactivates the parent view, but the child stays hidden, so the board looks dead. The fix is to make the view itself be the panel: name the views after the panels and attach RankingManger, GongGao and BossTujianManger directly to them. Then closing hides the same object that Set_Type shows again. The alternative would be to reactivate children in Set_Type, but that puts panel knowledge into the switcher.

In this file the cellar's rankingManger now goes straight onto views.RankSpecial. The notices lookup becomes GetComponent on views.GG instead of GetComponentInChildren. The builder in the other file has to change in step. A test should open the ranking board, close it, wait, and open it again, checking that Ranking_Panel is shown. It should do the same for BossTujian through the display case.